Copying in the CNC editor goes wrong when the job has no vectors, only drill points. The step between copies is taken from the vector bounds, so with no vectors the copies probably land on top of the original instead of beside it. A list that holds just one entry is also not copied at all. Copies should be spaced by the drill extent when there are no vectors, and a lone entry should be copied like any other.

Right now the step is the user's distance, converted from millimetres into file units, plus the width and height of myPolygonList, which comes from GetVectors(). With an empty vector list the Max minus Min values probably give no useful extent, so the drills get shifted by the wrong amount. The comment already says the drills move by the vector step, so when there are no vectors I take the bounds from GetDrills() instead. That keeps the old behaviour for every job that has vectors and only changes the empty-vector case. A more general fix, such as joining both bounds, would change the spacing of existing jobs, which I want to avoid.

The copy loop works on pairs: it handles an entry together with the one before it, held in cncFirst. With one entry there is never a pair, so nothing is added to myList. After the loop I handle the case where the list count is 1. The entry must pass the same selection test as in the loop, called as IsSelected(cncFirst, cncFirst). Its X and Y are moved by aDistance, but a coordinate equal to the -1e+30f sentinel is left alone. Tests should cover a drill-only copy step and a copy of a single entry, both selected and unselected.